In Enemy.Copy the local variable that holds the newly built enemy is named toCopy. That name suggests it is the source being copied, when it is really the fresh duplicate being filled in and returned. This misleads anyone reading or changing the method. As part of a wider pass on unclear local names, the variable should clearly read as the result. The method's behaviour must stay exactly as it is.

Copy builds a new Enemy through the constructor, passing speed, damageToPlayer, flying and enemyTransperency. It then copies ID, name, HP, attack stats, unitObj, DBUnitsScript, stopDistance, bashed, shootingOnlyOneLine, experience, type and prefab from this, sets inPool to true, and returns the new object. The problem is only the name. Most lines read as "toCopy.x = this.x", which makes it look as if the source object is being written to. The fields are actually flowing into the duplicate. The other cleanups in this pass, such as obj to stats, fastEnemy to airEnemy and MAX to totalPriority, fix the same kind of misleading name.

I'll rename the local to copy. It says exactly what the object is and sits naturally next to the method name. A longer name like newEnemy or clone would also work, but copy is short and cannot be mistaken for the source. The variable is local to the method, so nothing outside it needs to change, and callers see no difference.

I'll keep this a pure rename. canShootBack is assigned twice, first to true and then to this.canShootBack. That ordering stays as it is here and deserves a separate look rather than being folded into a naming change. A test should check that Copy returns a different instance from this, with matching ID, HP, damage, type and prefab, and with inPool set to true. Those results should be the same before and after the rename.